Private key entries in a JKS store do not come out right. Wherever TElJKS wraps a stored key as a PKCS#8 EncryptedPrivateKeyInfo, the algorithm identifier is empty instead of the JKS key protector OID (1.3.6.1.4.1.42.2.17.1.1). In two of those places the encrypted key bytes are not properly put into the structure. Stores written this way should be readable by other JKS implementations such as BouncyCastle, and extracted keys should carry the correct algorithm and the full encrypted data.

TElJKS has three places that build a TElPKCS8EncryptedPrivateKeyInfo around an entry's encoded key when encodedKeyLength is non-zero. In all three, EncryptionAlgorithm is set to BytesOfString(""), an empty OID, while the params are a DER NULL. Any reader that looks at the algorithm cannot tell how the key is protected. Two of the sites also fill EncryptedData by calling Move from the encoded key into the structure's EncryptedData. Nothing in those blocks sizes that buffer first, so it probably has no room for the key and the copy fails or writes short. The middle site already assigns keyInfo.EncryptedData = FEntries[i].EncodedKey, and that is the form I want everywhere.

So I will add a public SB_OID_JKS_KEY_PROTECTOR to the SBJKS globals, holding the DER content bytes of that OID. All three sites will use it instead of the empty string. The two Move calls become plain assignments of the encoded key array. Assigning the array avoids copying into a buffer of unknown size and matches the site that already works. keySize is still taken as encodedKeyLength * 2 before SaveToBuffer, which I leave alone; I should still check that this is enough once the structure carries a real OID as well as the key.

For tests, I will pull the self-signed certificate setup out of the existing BouncyCastle load test into a helper. The new test saves a store with one trusted certificate under the alias "trusted ca", and BouncyCastle's JksStore must load it with "changeit", see a certificate entry and return identical DER. That covers the save format end to end. A key-entry round trip would pin down the OID and data fix more directly, and is worth adding if a key can be built easily.